In demo mode the LCi series driver does not keep its status loop alive. Status values come from described defaults rather than from the controller's own demo status, and module polls stop the loop. A connected demo driver should report the controller's real demo stop time and keep polling without ending status monitoring.

In demo no CBM link is handed to the modules, so each module's `_cbm` stays null. Right now each `GetMonitorTraceData` dereferences `_cbm` without checking it, so the first trace poll probably throws and ends status monitoring. Separately, a status value described with a default stands in for the controller's own demo answer. I mean to give those modules empty traces when `_cbm` is null. That is more honest than inventing trace data: there is no monitor data in demo. I also want the demo to answer from the module's own status instead of a described default. This touches the system controller, pump, oven, UVD and autosampler modules, plus the demo response handling, and the CBM-20A and device-control tests get adjusted to match.

For the LCi tests, I want a test on a connected driver that first waits until `LCi.StopTime` reads "10", which is the method's 10 minutes from the controller's own demo status. It should then let the loop run a few seconds and assert that no audit trail entry mentions "status monitoring", which would mean the loop had ended.